Two things in the built scenes don't behave as players expect. On the profile panel, the ID, country and cheat-code fields accept typing, but submitting them does nothing: the name and country are not saved and cheat codes are never applied. The tests only pass because they call the UI Root handlers directly. Separately, the level leaderboard button sits in the pause menu. It belongs on the win result screen, where a player who has just finished can see this level's leaderboard and then return to the result.

Right now the profile panel creates its three fields with a bare UIInput added to each. No event receiver or function name is set, so a submit has nowhere to go. The handlers OnSubmitID, OnSubmitCountry and OnSubmitCheatCode exist on the UI Root side, and the test reaches them through SendMessage and direct calls, which skips the wiring entirely. I'll add a small TextField helper next to Button and Checkbox. It sets the input's eventReceiver to the panel's parent, which is probably the UI root object that Panel was given, and sets functionName to the matching handler. I prefer this to a lookup by the "UI Root" name because the parent object is already to hand. The helper is only meant for panels that hang directly off the root, so a panel without a parent isn't a case I need to handle.

The leaderboard button moves out of the pause panel and into PanelGameOverWin, keeping the name ButtonLeaderboard and the handler OnPressLeaderBoard. The exit path from the leaderboard has to land back on PanelGameOverWin. I still need to check whatever code remembers the return panel, because it previously assumed pause.

For tests, the profile test should submit through the UIInput itself. It should then leave the profile, reopen it, and check that the fields show the saved values. Cheat codes should be entered through the field in the same way. The pause-menu test loses its leaderboard step. A new test finishes a level, opens the leaderboard, checks the level title, exits, and expects the win panel. To finish a level from that test, FinishAt has to move from FinishTests up into LevelTest.